The organization classifier keeps its term of execution and term type as plain strings. Every caller has to parse them and cannot interpret the type reliably. Plan dates computed from an organization's term should use the real period and finish rules, just as docgroup defaults do.

Today IOrganizCl and OrganizCl expose TermExec and TermExecType as strings. The service helper GetDateFromOrganizAsync calls long.TryParse on TermExec and simply adds calendar days to the document date. It ignores TermExecType entirely, so working-day terms and the end-day-before and end-holiday rules are lost. The calendar-aware extension already switches on a TermExecType enum and reads organiz.TermExec.Value and organiz.TermExecType!.Value. That only works if the entity carries typed values. So I am making TermExec a long? and TermExecType a TermExecType?, in both the interface and the entity.

Because the string parsing goes away, the ad-hoc GetDateFromOrganizAsync and GetDateFromDocgroupAsync helpers should be deleted. Their callers should move to the extension path. The EF mapping for these columns and the existing stored values need a look, probably with a value conversion, since the columns may hold text. The same goes for any other code that still assigns or reads them as strings. Tests should cover a working-term organization and each finish rule. They should also cover null TermExec or null type, which must be handled before .Value is touched.